In the lobby, tapping the Facebook button or the Quiz Lab button when Facebook isn't initialized yet starts initialization but then retries the action immediately, before the SDK is ready. The action should go ahead once initialization has actually finished, so the button press isn't lost.

Right now, in both FacebookButtonClick and QuizLabButton, the branch for the uninitialized case calls Singleton<SPFacebook>.Instance.Init() and then straight away calls the same handler again. Init is probably asynchronous, so the re-entry happens while IsInited is still false. That means it either falls back into the same branch or runs against an SDK that isn't ready. The fix is to defer the call until IsInited turns true. I'll add a small static coroutine to the Helper support class, next to the other UI helpers. It polls Singleton<SPFacebook>.Instance.IsInited once per frame and then invokes a callback. I'm using polling rather than hooking an SPFacebook init event because I don't want to depend on how that event is exposed. It also keeps the helper reusable for both buttons. This needs the SA.Common.Pattern using in this file.

Both LobbyActionManager call sites then become StartCoroutine(Helper.WaitFacebookInit(handler)). I still have to check two edge cases. First, if init never succeeds, the loop waits forever with no timeout. Second, repeated taps may start several waiters. A test should check that the handler runs exactly once, and only after IsInited becomes true.